The phone-driven job tests no longer match the app's screens. Sign-in now happens from the password field's Done key, so a separate SIGN IN tap is redundant. The job card's detail button now reads "VIEW DETAILS". The reset-password confirmation now names the address the instructions went to. The tests need to follow the app as it behaves today so they check real flows again.

In this test file, sign-in types the password and then taps SIGN IN, both for the wrong password and for the right one. The app now submits when the password's Done key is pressed. An extra tap on SIGN IN is at best redundant. After a successful sign-in it could hit a page that is already gone or in transit. I am dropping those taps and keeping the earlier empty-form case, where the SIGN IN tap still has to raise "Please enter your username and password." I will note on the password line that Done signs in, so the missing tap reads as deliberate. The harness's SignIn helper gets the same treatment so every test shares the behaviour.

The matched-job card's button caption is now "VIEW DETAILS" instead of "VIEWCARDDETAILS". The apply flow taps it by that text, as the interview tests do. The forgot-password confirmation now echoes the typed address, so I am waiting on "We sent instructions to reset your password to jane.doe@mail.example" rather than the old generic sentence. That also pins that the right email is shown. The assertions on the stored reset request stay as they are, because the server side does not change. The tests should still prove the wrong password is refused on the login page and the right one leaves it.